When creating an account in the online flow and the back end answers with a failure that is not a Parse error, such as a non-JSON "not found" page, the player never gets a failure popup. Any such failure should show the same "could not create, in use" popup as other errors.

Today the create-account continuation in ParseInterface loops over the task's inner exceptions while casting each one to ParseException. An exception of another type makes that cast throw inside the continuation, so neither cb_createFailureBadEmail nor the in-use callback runs, and the UI is left with no popup. I plan to iterate plain Exception and read the code through an `as` cast. That keeps the documented rule: an invalid e-mail goes to the bad-email callback, and everything else counts as an existing account. The online flow has only those two outcomes, so I see no reason to add a third popup. The same unchecked cast also appears in the first handler, and the badCode check calls ToString on the result of an `as` cast without checking it for null; I'll guard these with OfType and a null check. A cancelled task holds no exception, so it needs care too.

The test extends the existing create-account sequence in the online tests. It rewrites PARSE_SERVER_URL, replacing 127.0.0.1 with localhost, because the back end doesn't serve that name. It then cancels sign-in, types a fresh address (cy@example.com) and a password, clicks createButton, and expects Popup_CouldNotCreateInUse. I put this step last in the method because the URL change is probably not undone afterwards, so I still need to check that it can't leak into other tests.